The link configuration properties read from one place but write to another. Every getter adds AdjustLinkSize to the field offset, but the setters use the plain offset. When the adjustment is non-zero, setting a value such as BaudRate, Retry, Parity, a PPP option flag, UserName or Password changes some other byte in the record, and reading the property back still returns the old value. Configurations edited through this class therefore come out corrupted. Each setter should write the same byte its getter reads, so that setting a value and reading it back gives that value for every link size.

Every property in this region reads through getField or getBoolField at FieldIndicies.X + AdjustLinkSize. The string properties UserName and Password read at AdjustLinkSize + (int)FieldIndicies.X. Every setter passes the bare index. The comment above EnableLinkControlProtocolEchoCommands even says so: reads add AdjustLinkSize and setters pass the plain offset. AdjustLinkSize probably shifts the later fields when the link section before them varies in size. Whatever its exact source, when it is non-zero each setter writes AdjustLinkSize bytes too early. That clobbers an unrelated field and leaves the intended one unchanged. When it is zero, the mismatch hides, which is probably why it has survived.

The cause is simply that the adjustment was applied on one side only. There are two other ways to fix it. One is to drop the adjustment from the getters, but that would make reads wrong for the shifted layouts, which are the layouts the adjustment exists for. The other is to push the adjustment down into setField and setBoolField. Those helpers probably serve other callers with absolute offsets, so changing them would need a look across the project and could shift unrelated fields. The narrowest correct change is to make each setter compute its offset exactly as its getter does. For the strings I'll keep the same operand order the getters use, AdjustLinkSize + (int)FieldIndicies.UserName and .Password, so the two sides read identically.

Several flag setters share a byte and write through a sibling's index. EnablePasswordAuthenticationProtocol, EnableChallengeHandshake, EnableAtPolling, IPAddressNegotiation and ModemStringToUse all write via FieldIndicies.EnableLinkControlProtocolEchoCommands. The three auto-handshake flags write via FieldIndicies.Parity. The comments say the echo-commands index equals the password-authentication index (0x3A), and that Parity is the same byte as the carrier-detect flag. For these I'll add AdjustLinkSize to whatever index each setter already passes, and the masks still select the bits. Whether the other getter indices really equal the sibling index each setter writes through isn't stated beside them. That is worth checking against the FieldIndicies definitions, because if one differs the setter still writes a different byte than its getter reads. I'll rewrite the echo-commands comment so it says both directions add the adjustment.

The edge cases in the setters stay as they are. Bits still throws ArgumentOutOfRangeException outside 5 to 8, and Stops outside 1 to 2, before anything is written. The plain int setters still cast to byte, so out-of-range values wrap, as the comment notes. ModemStringToUse still casts the enum and relies on the 0xC0 mask. UserName and Password still ignore null and write fixed-size fields of UserNameSize and PasswordSize. Only the target offset moves.

Nothing else in this class needs to change, since the getters are already right. Code outside it that might have compensated for the old setter behaviour, such as a serializer writing at a corrected offset, or tests that assumed unadjusted writes, probably deserves a quick look.

A test should build a record where AdjustLinkSize is non-zero. For each property it should set a distinct value and read it back, and also inspect the raw buffer. The byte at the adjusted offset should change and the byte at the unadjusted offset should stay untouched. For the shared-mask bytes, it should set one flag and confirm the neighbouring bits in the same byte keep their values. A second case with zero adjustment should show that behaviour there is unchanged.